Two requests in the UPS/hTrack client misbehave. When logging a user tracking ID times out, the failure is silently treated as a caller cancellation. The project-generation request also puts the security token into the query string unescaped, so tokens containing reserved characters arrive altered. Real timeouts should surface as errors, and the token should reach the server intact.

In the tracking-ID logging method, a catch for TaskCanceledException returns quietly. HttpClient throws that same exception type when its own timeout fires, so a timeout looks exactly like the caller cancelling. The request fails and the caller is never told. I'll filter the catch with `when (cancellationToken.IsCancellationRequested)`. A genuine cancellation still returns quietly, and any other TaskCanceledException falls through to the general catch, which wraps it as "Error logging user tracking ID". That is better than inspecting the inner exception, whose shape can differ between frameworks.

In the project-generation method, the URL is built with Path.Combine and securityToken is appended raw after "?securityToken=". A token with characters such as '+', '/', '=' or '&' would be mangled or split. I'll pass it through WebUtility.UrlEncode and leave the Path.Combine call as it is. The other query builders get the same escaping treatment. Tests should cover two cases. A timeout with an uncancelled token should throw. A token containing '+' and '&' should appear percent-encoded in the request URI.